The river route code in `Route` and the files around it uses local names that mislead readers. `l2` looks like a squared segment length, yet it holds the plain length and the code squares it again. `pp`, `elevation2`, `point3`, `level2`, `lx`, `map` and snake_case names like `ahead_level` say nothing about what they hold. Please rename these locals so each one states its meaning and follows one naming style. Behaviour, parsing and geometry must stay exactly the same, and nothing should show up in play.

In `Route`, the parser splits the fifth field of a serialized route on ';' into an array called `pp`, rejects it if it has more than `MaxNodes` entries, and then reads each entry as a comma-separated node. In `Sample` and `Surface`, each segment reads `lengths[i]` into a local called `l2`. It then divides the projection by `l2 * l2`, and in `Surface` uses `l2` again as the Hermite tangent scale and in the `Width * 0.5f / l2` overhang bounds. The extension walk computes the next node height into `elevation2` and then assigns it back to `elevation`.

The problem is readability, not behaviour. `l2` reads as "length squared", which is the usual name for the denominator of a projection. Someone who trusts that name would think `l2 * l2` is a fourth power and a bug, and might "fix" it into a real error. The stored value is the segment length, so `length` says what it is and makes `length * length` plainly the squared length. `pp` tells nothing about the split entries; `knots` does, and it stays clear of the outer `parts` and the inner `p`. `elevation2` sounds like a second copy of the elevation. It is really the height of the node being added, so `nextElevation` fits better.

The same sweep covers the callers. In the placement ray, the loop index `layer` walks segments, so it becomes `segment`. `point3`, `local3`, `level2` and `bed2` become `surfacePoint`, `surfaceLocal`, `surfaceLevel` and `bed`, and `ahead_level` becomes `aheadLevel`. The garden bridge's `lx` is a local surface level, so it becomes `localLevel`. The terrain patch's `map` flag records whether any spring touches the heightmap, so it becomes `touched`. The `OceanJoin` tuple field is named `local` but holds world positions that go straight into `Level`, so it becomes `world`. The mesh sampler's `flow` out value is the route progress, so it becomes `progress`, and its raw `ValueTuple` return type gets named elements. The icon code's snake_case locals move to camelCase.

I am choosing plain renames over reworking anything. I am not, for instance, storing squared lengths in a second array so that a true `l2` could exist. That would change arithmetic and caching for no gain, while a rename keeps every expression the same. The one structural edit is naming the tuple elements in the sampler's return type. That changes only element names, not layout, but I still need to check that callers of `Sample` still compile, since they may use `Item1` and similar.

The edge cases are scope collisions. Inside `Surface`, the new `length` must not shadow a parameter or field used in the same expression. `lengths` is a different identifier, but I should confirm that nothing named `length` is already in scope. In the extension loop, `t` is a point (`t.X`, `t.Z`) and not the interpolation parameter used elsewhere, and I leave it alone. `nextElevation` must not clash with anything in the method. In the ray code, renaming `bed2` to `bed` needs a check that no other `bed` exists in the enclosing method.

For testing, the goal is byte-for-byte equal results. A round-trip test of route strings of each version ('1' through '5') should still accept and reject the same inputs, including a node count over `MaxNodes`. Calls to `Sample` and `Surface` at fixed points on a known route, with and without `profileSlope` and `profileCeiling`, should return the same distance, level and progress as before. A mouth-extension case should stop at the same outlet node with the same heights.